The maintenance screen crashes in two places. Pressing Ctrl+C on an empty grid cell throws instead of copying. Loading the card list before a mobile record is selected also throws. Both cases should be handled quietly: an empty cell copies as empty text, and with no record the list comes back empty.

The Ctrl+C handler reads the focused cell with GetFocusedRowCellValue and calls ToString on the result. A blank cell probably returns null, and sometimes no cell is focused at all, so that call throws a null reference exception. Convert.ToString returns an empty string for null, so it fits here: the clipboard gets empty text and the key is still marked handled. A guard that skips the copy would also work, but copying an empty string is simpler and keeps the behaviour the same every time.

GetCardListPj reads ghMoble.GhInfo.Gh while building the where clause. It already turns a null Gh into an empty literal and doubles quotes, but ghMoble itself can be null when nothing is loaded. Returning an empty List<OutLsInfo> early is what callers already get when there are no rows. GhInfo could also be null, and that still needs a look. Tests should cover Ctrl+C on a null cell and GetCardListPj with ghMoble unset.